Printing a multi-page log in StickLogPro produces bad output and other problems. When the table of values overflows a page, the last row on that page is printed again at the top of the next page. Each printed page also seems to leak graphics and chart resources. Print errors are only written to the console, so users never learn that printing failed. The list view highlighting also keeps scanning after it has found its match. Printed pages should list each row exactly once, resources should be released, and failures should be visible to the user.

The row loop in the print-page handler draws a field, increments w, and then checks whether the next row position passes e.MarginBounds.Bottom. If it does, the loop breaks before Next++ runs. The existing comment says this outright: the row just drawn is counted again and the next page starts with it. That duplication is the bug. I'll move Next++ so it runs right after the draw and before the bottom check. Then Next always points past the last printed row, and the next page resumes with the following one. I also need to reword the comment. The edge case to test is a table whose row count exactly fills a page. A test should check that the rows across pages are each printed once, in order, with no gaps.

In the header, image0 and image1 are drawn and never disposed, so each page leaks GDI handles. I'll dispose both once image1 has been drawn. I still need to check that image0 isn't used after that point. The chart from CreatePrinterFriendlyChart(cGraph) is a new Chart that is used once for PrintPaint and then dropped. Wrapping it in a using block releases it on every page without changing how it is drawn.

In the print routine's catch block, Console.WriteLine means a GUI user sees nothing when printing fails. A MessageBox with the exception message fits how this form reports errors. In the lvObjects highlighting loop, once a match gets the GreenYellow colour and flag is set, nothing more can be gained from the scan. A break ends it early, which is probably correct if only one item should be marked, but I'll confirm that duplicates can't need highlighting.